The map storage layer no longer builds against the current shared data-type enum and SQLite library. The SQLite map code still refers to the old Number/Decimal type names and the old SQLite.Net attributes namespace. Both map formats, .sdf and .hmf, need to compile again and keep integer, float, date and string values when a map is saved and reopened.

The SQLite row class turns a stored row into identifier or trait data by switching on the descriptor type. It still uses DataType.Number and DataType.Decimal, and it imports its table attributes from SQLite.Net.Attributes. The SqlCe side is moving to DataType.Int and DataType.Float, replacing its own Numeric and Decimal names, so this switch has to follow. I only rename the enum cases. Int still maps to NumericData and Float still maps to DecimalData, and the DateTime and String branches stay as they are. The null handling stays the same: ToIdentifierData keeps a null column, while the trait path reads it as 0 or DateTime.MinValue. The attribute import changes to the plain SQLite namespace, probably the sqlite-net package.

This file's namespace ends in SQLite. I need to check that the top-level using still resolves to the library, and that no qualified name inside the namespace binds to ELBELIA.Alta.Storage.Map.SQLite by mistake. Other uses of the old enum names across the project also need a look. A test should create a map through MapFactory with both extensions, save Int, String and Float traits and weight data, reopen the file, and check the values round-trip.